wbThicken with Offset=HypotenuseAverage gives the wrong thickness. The offset vertices move by the mean distance multiplied by the summed dot products, so they scale with how many faces meet at each vertex. On a flat grid the top sheet should sit exactly at the requested Distance. This needs fixing, and it needs a regression test.

In NormalOffsetOperation, MeshFaceStorageOfDotProducts sums, for each vertex, the dot product of its vertex normal with every face normal around it. The offset vector is then multiplied by magnitudeOfThe times that sum. On a flat grid every dot product is 1, so the sum equals the vertex's face count. Interior vertices get pushed several times further than boundary ones, which is plainly wrong. The intended rule is the hypotenuse rule: the distance divided by the mean cosine. I'll keep a parallel count per vertex, MeshFaceCountOfDotProducts, and multiply by count over sum. For flat areas that comes out to exactly 1. Where faces bend, the mean cosine falls below 1, so those vertices move further, which is what the code comment says should happen. The sum could be zero or negative for degenerate normals. That probably needs a later look, but it can't happen on planar or convex inputs. The comment describing the formula has to change to match.

The test is a grid.obj wbThicken case with Distance=0.5 Offset=HypotenuseAverage. It should give 18 vertices, 16 quads, closed, with the probe point at 1,1,0.5, so the top lies exactly at the distance.